The game-mode test that starts a stand-alone battle from Lua keeps its whole Lua script as a string literal inside the C# test. That script should be a real Lua file that ships with the project. Then the same startup path can be run and read outside the test, and the test exercises it instead of a private copy.

Right now LuaFillsBattleInfoLoadsTheSceneAndStartsTheBattle passes a multi-line chunk to lua.DoString. The chunk clears BattleInfo, sets gameType, userId, nickName, selectHeroSkinId, sceneId, sessionId and randomSeed, and sets isStandAlone. It then hooks SceneManager.sceneLoaded with a one-shot handler that unhooks itself and calls CGameRoot.SwitchToState(CoreGaming). Last, it loads 'Scene1'. That logic exists only in the test. I want it moved into a Lua file, Example/StandAloneBattle.lua, so the test can call lua.DoFile on it.

The file must hold the same statements so the test's assertions keep holding: after CoinBattle.Run(2), CurState is CoreGaming and the hero and robots are running. DoFile resolves relative to the Lua search path, which probably sits under Assets. The TestEnv Assets lookup is also being changed. It now stops walking up at the filesystem root and falls back to two levels above the source directory, so the file still resolves when tests run from a build folder without Assets above them. I should check that the loader finds Example/ under that root. The one-shot unhook of the sceneLoaded handler has to stay, so a later scene load does not switch state a second time.